The mail depot view no longer builds against the current Solterix API and the reorganised client code. Several names it relies on now resolve to more than one type, or to none: the mail depot controllers, the saved query store, category nodes and the application's Settings class. The ribbon group it turns on when it is activated is also referenced under an old identifier. The view should compile again and keep working as before, showing the mail command group when it becomes active. Until then the client cannot be built.

The view pulls in whole namespaces with using directives at the top of the file: Solterix.Api, its Controller, Controller.Properties, Legacy and Model namespaces, and also CalroRia.Views.Administration and CalroRia.Views.Client. Now that types have been reorganised on both sides, names such as MailDepotController, MailDepotMailController, SavedQueryStore, CategoryNode and Settings are probably ambiguous between those namespaces, or are hidden by another Settings. When the view is activated it calls RibbonGroupSetVisible with RIBBON_GROUP.Archive, and that identifier no longer matches the command bar's group ids. The base class is already written fully as CalroRia.Base.BaseView, which agrees with BaseView now living in CalroRia.Base.

I could write out the full namespace at every use, as the Spamfinder view now does with global::CalroRia.Settings. Here that would touch many lines, so I would rather put alias using directives inside the CalroRia.Views.MailDepot namespace. Aliases declared there win over the file-level imports and pin each name to one type: the controllers to Solterix.Api.Controller, the store and entity to their Model namespaces, and Settings to global::CalroRia.Settings. CategorySelectionForm in the same namespace needs the aliases for MailDepotController, CategoryNode and Settings. I also drop the file-level imports of Controller.Properties, Views.Administration and Views.Client, which I expect the view no longer uses, so they stop adding candidates. The ribbon call switches to CommandBarGroupId.CMD_GROUP_MAIL. I still need to check that this group holds the commands the view used to show.

In gridView_CustomUnboundColumnData and treeList_GetNodeDisplayValue I rename the sender parameter to o. That only holds if neither body refers to sender, so I need to check. The build is the main check. After that, a test should activate the view and confirm that only the mail ribbon group is visible. It should also confirm that category nodes and saved queries still load through the aliased types.